The MeetingStatus values used across the code base have drifted: the same states go by different names (NONE, OPENED, Activated, Inactive, PostMeeting, and so on). We want one consistent set of meeting states, used everywhere, so that state handling and comparisons stay coherent. That includes the startup code that restores a running meeting in the room.

At service init, CheckForRunningMeetingInRoom returns the meeting to restore. If its MeetingState is NONE, the code first sets it to OPENED and then re-applies the stored state, so NONE ends up applied after OPENED. MeetingStatus is being reduced to one vocabulary: None, Prepared, Running, Paused, Ended. That means OPENED and NONE go away, and this call site has to follow. The consistent replacement for OPENED is Prepared, the same state the empty-meeting path sets before Running. I keep the two-step behaviour unchanged: a None meeting is still moved to a real state first and then set back to None. I also update the comment so it uses the new names.

Other users of the old names need the same treatment. These include the timers, nameplates, mapping profiles and the ClientRouter. A test should pin down that a restored None meeting gets Prepared and then None, in that order. It should also check that a meeting in any other state gets only its stored state.